After a failed server connection attempt, the client still fires the "server connection successful" notification. It also refuses later reconnect attempts because it believes it is already connected. Success should only be reported when the connection is actually up, and a retry should work after a failure.

In the async connect path, OnAsyncServerConnectionSuccessful is raised whenever ConnectServer returns without throwing. ConnectServer can return normally without a working connection. IsConnected is what ConnectServer sets when the link really comes up, so listeners get told of success falsely. TryConnectServer has its own problem: it bails out if IsConnectedToServer is set. That flag can stay set when no connection exists, so after a failed attempt every retry is silently skipped. Why it lingers probably needs a look, but I won't chase it here.

I'll gate the success event on IsConnected. In TryConnectServer I'll require both IsConnected and IsConnectedToServer before treating the client as connected, and keep the IsConnectingServer check as is. This is less invasive than reworking when IsConnectedToServer is set or cleared. Tests should check two things: a ConnectServer that returns without connecting raises no success event, and TryConnectServer proceeds in that state.